The barrel movement scripts, BarrilLado among them, write their timing checks as negated comparisons such as !(tempo >= 3) and negate speed as (0 - Time.deltaTime). This is hard to read. They should state conditions and signs directly, with the behaviour left exactly as it is.

In BarrilLado.Update, tempo accumulates Time.deltaTime. While it is under 3 the barrel translates along x by Time.deltaTime * velocidade. Once it reaches 3 it translates the opposite way. At 6 or more tempo resets to 0. Every test is phrased as a negation, like !(tempo >= 3) or !(tempo < 6), and the backward step is written as (0 - Time.deltaTime) * velocidade. I'm rewriting each condition as its direct equivalent: tempo < 3, tempo >= 3 and tempo >= 6. I'm writing the negative step as -Time.deltaTime * velocidade and dropping the redundant parentheses.

The bounds have to flip exactly, so the frame where tempo is exactly 3 still moves backward, not forward. Restructuring into if/else would also be clearer, but I'm keeping the separate ifs so the order of checks stays identical. The sibling scripts (BarrilLado2, BarrilSobeDesce, barril, balaCurva and others) get the same treatment, and the remaining ones probably still need a look. A test should confirm that direction switches at tempo 3 and resets at 6.